The ttcm01d transaction class no longer builds as one coherent type. Another file already declares it as a partial class deriving from com.genexus.ui.GXTransaction, while this file still declares it as an ordinary class that also carries its own full set of field declarations: the confirmation and tooltip state, the context, the many screen controls for the CM company settings, and the data-store provider. The class should compile as one type again, with each member declared exactly once, and should behave on screen and against the database exactly as it does today.

Right now this file opens ttcm01d as a plain public class deriving from com.genexus.ui.GXTransaction. Its Declarations region holds everything the form uses: IsConfirmed, PreviousTooltip and PreviousBitmap, the IGxContext context, IsMain, pr_default, and about eighty GUI field objects. Among them are edtavPgmname, edtavToday, bttBtn_enter1, the edtCMEmp* edit controls and the cmbCMEmp* combo boxes, including the oddly cased cmbCmEmpAtuTa. Another file declares the same class as public partial class ttcm01d with the same base. C# needs every part of a split type to carry the partial modifier, so the compiler probably rejects the two declarations as they stand now.

Adding partial to this declaration is not enough by itself. A partial type merges the members of all its parts, so any field declared in two parts is a duplicate-member error. I expect the other part declares at least some of these members, and probably all of them, since that looks like where the rest of the transaction's state now lives. The fix is to make this declaration partial and drop the field list from this file. I keep the Declarations region and the summary comment that follows so the rest of the file stays as it is. Before I remove anything, I still need to confirm that every dropped name, with the same type, is declared somewhere in the other parts. Anything missing there has to be added there, not here.

I could go the other way: keep the declarations here and strip them from the other part, or fold everything back into one non-partial class. Splitting the type seems to be the direction the project is taking, so I would rather follow it than undo it. Keeping the fields in one place also avoids two lists of about eighty controls that have to be kept in sync by hand. It does not matter which part holds them, as long as there is only one copy.

The types need care when the fields are declared elsewhere. The code mixes GeneXus.Windows types, GUIObjectDatetime and GUIObjectDecimal2, with com.genexus.ui types such as GUIObjectShort, GUIObjectString, GUIObjectInt and GUIObjectLong. One easy mistake is to flip the type of a field like edtCMEmpCEPrx, which is a long control, or cmbCMEmpDec and cmbCMEmpModEt, which are short combos. Another is to change the access level: these are protected now, and derived code may rely on that. Each part also needs the namespaces its members use. The other files are dropping unused usings such as GeneXus.Resources, GeneXus.Web and GeneXus.Reports, so I must not drop one a remaining part still needs.

The data access is also getting its own helper for this transaction. It defines the cursors with parameters such as @CMEmpCod and @CMEmpMoeCo. pr_default is the provider that the class runs them through, so its declaration has to stay reachable with the same type, GeneXus.Data.NTier.IDataStoreProvider. Whatever sets it up must still wire it to that helper, and I still need to check that.

For testing, the main check is that the project compiles with every part marked partial and no duplicate or missing members. After that, the form should open, show the company fields with their combos, and load, confirm and save a company record as before. The confirmation flow that depends on IsConfirmed and the tooltip and bitmap state deserves one explicit check, because those small fields are the easiest to lose in the move.